Cloning attribute data from a base entity (the data clone command) is fragile. Picking a base that carries no data crashes instead of warning, and a base whose record points to a table that no longer exists is not reported. Also, the cloned values follow the record's own order rather than the table's columns. If the table's columns have changed since, values land in the wrong fields. Clone should warn on a bare base, refuse a missing table, and match values to columns by name.

Right now initData builds an ShpEntity from the base through ShpEntityFactory.Create and reads e.Tablename and e.Data without any check. When the factory gives back null for an entity with no data, that dereference throws. The Values getter then returns data.Values.ToArray(), so everything depends on the dictionary's order matching the table's columns. Since the table editor can now add, remove or reorder columns and give them defaults, that assumption breaks, and values go into the wrong fields. I null-propagate through e, still commit and drop the transaction, and then decide what happens. If data is null, the base is not a pattern: I print the base_invalidSelection warning and return Cancel. If the table is missing, I return InvalidInput, as Shp_Data_Attach_cmd does. I probably want to confirm that ShpTables.Get tolerates a null name.

For the values, I walk table.Columns in order and look each ColumnName up in data. A column the record does not hold gets its DefaultValue, which may be DBNull. Keys the table no longer has are dropped. Tests should cover four cases: a base with no data warns and cancels, a deleted table gives InvalidInput, reordered columns come out in table order, and an added column gets its default.